Several source files, including the pet-claims one, carry using directives that nothing in the file references any more. They clutter the files, produce compiler and IDE warnings, and hide which dependencies each file really has. Clear out the unused imports so every file states only what it needs.

In this file, which deals with claim capture and pet claims, the directive block still imports CaltaZo.Mobile.Framework.Helpers.Device, the Policies.ClaimsHistory and Policies.Policies namespaces, and CaltaZo.Mobile.Framework.Constants. These are probably leftovers from earlier versions of the view model. I plan to remove those four and keep the rest: Base, Helpers, the ClaimCapture namespaces, Analytics, Prism.Navigation, Newtonsoft.Json, Controls, Framework, Features.Global and the popup contracts. Before deleting each one I need to confirm that no type, extension method or constant from it is still used in the file, because an extension method can go unused as a name and still break the build.

The same cleanup runs through other files, which also have their own small API adjustments, so I will do this file alone and not touch its behaviour. A build with zero errors and no new unused-import warnings is enough to check it. A behavioural test adds nothing here.